In the installer tests, the full path to the installed executable is spelled out twice: once in the check that the app is installed and once for the partial download file. If the install folder or executable name changes, both copies must be edited in step. The test helpers should take this path from one place.

Right now `Installed()` builds the path under `home`, "Programs", `InstallerForm.AppName` with "Accelerate Notebook Premium.exe" inline and compares its bytes to `served`. Separately, `Part()` builds the same directory and file name again with ".download" on the end. The two literals only match because someone typed them identically. Tests could then check a path the installer never writes, or the partial-file check could quietly pass against a path that never exists.

I'll add a small helper for the final executable path, right beside `Part()`. `Installed()` will use it, and `Part()` will be that path plus ".download". That makes the partial file's relationship to the final file explicit, which is probably how the installer names it too, though that's worth a look.

I considered a shared constant for the file name alone. I rejected it because `Part()` would still rebuild the directory separately. What the tests verify stays the same, so nothing else has to change.